GetAllAsync on the company account proxy sends its request to the HTTP client's own base address, not to the service address the proxy was created with. Every other route goes to the proxy's service. GetAll should go there too, so callers reach the same service.

Right now GetAllAsync passes the bare relative string "GetAll" to GetAsync on the client from AccountClient.CreateHttpClient. That resolves against whatever base address that client has, not the address the proxy was built with. The existing test even documents this: a proxy pointed at some other address still hits "/GetAll" on the client's base. The other routes, such as UserGroups, build their URI from parts through UriBuilder.BuildRequestUri and land under "/api/.../" on the proxy's service. I'll do the same for GetAll: build a one-element list with "GetAll" and pass the resulting requestUri. Hard-coding a prefix would drift from how the other routes are built, so I'll reuse the shared builder.

The test needs reworking. Instead of using a separate server and a proxy aimed elsewhere, GetAll should run against the same server and proxy as the UserGroups calls. It should assert a GET to "/api/GetAll/" with the user id. That pins down both the prefix and the trailing slash the builder produces.